A tamed pet that ends up partly inside the terrain, for example when the player dismounts on a slope, falls through the ground instead of staying on it. It should be lifted back onto the surface and carry on following the player normally, so pets are not lost under the world.

When a pet is released with its body non-kinematic and its position below the terrain surface, physics probably pushes it the wrong way or lets it drop through, and nothing in the follow behaviour corrects that. The fix belongs in the mob's update or follow logic: when the mob sits below the ground under it, it should be snapped or lifted up to the surface point. A raycast downward from above, against the terrain layer mask, seems the most direct way to find that point. I prefer it to relying on collider depenetration, which cannot be trusted once the mob is a full metre inside the terrain. Other mob code that already samples ground height still needs a look, so the same approach can be reused there.

The test should reproduce the case. It spawns a tamed mob in view and puts it one metre below the ground point found by such a raycast. It makes the body non-kinematic, enables behaviour updates, clicks follow and waits three seconds. The test then casts down again at the mob's new position and checks that it stands within 0.2 of the surface, not underneath it.